The game scripts carry compiler-warning noise from redundant casts and from local variables that are assigned but never read, such as sound-playing results stored and ignored. Clean these up so the build output is quieter and real warnings stand out, without changing gameplay or audio behaviour.

In GameUIManager two spots are noise. On entering READY, _readyNum is set with an explicit cast of the literal -1 to int, which does nothing since the literal is already an int. In the countdown, when playCount differs from currentCount, the AudioSource returned by SoundHelper.Sound.PlayAudioClip goes into a local, ss, that is never read. The fix is to drop the cast and call PlayAudioClip as a plain statement. It is still called with the same clip name, position and effectVolume, so the start-count sound plays exactly as before.

The same kinds of cleanup apply elsewhere, and I will do them alongside. These include the unused item-get source in GameItemObj and the unused collider local in GameMonsterBullet. There is the duplicated GetComponent in GameCtrl, where objComponent can be null-checked directly. There are redundant ternaries and an `as` cast on AddComponent. SoundHelper's temporaries can be returned directly. None of these should change runtime behaviour, so the check is that the project compiles with fewer warnings and the countdown and pickup sounds still play.